Several small helpers in this utility class are cluttered with throwaway local variables. Examples are the URL cleaner's `Result`, the recombiner's `ToReturn`, the random-number helper's `x`, and the vibration helper's `vb`. Each one only holds a value that is returned or used once. This makes simple methods look more involved than they are. I want them tidied into direct returns and calls, with no change in behaviour.

Right now `CleanURL` declares a `Result` string outside its try block. It assigns `ToReturn` to it on success and `string.Empty` in the catch, then returns it in both places. `RecombineURL` formats `DataStore.SelectedServer.URI`, `PORT` and the URL into a local, then returns it after two blank lines. The random helper stores `r.Next(80, 200)` in `x` only to return it. The vibration helper copies `VibrateController.Default` into `vb` just to call `Start` on it. None of these locals is read a second time, so they add nothing but noise.

I'll return the expressions directly and call `Start` straight on `VibrateController.Default`. Nothing in evaluation order or exception handling changes. `CleanURL` still returns the stripped URL on success and an empty string from the catch. `RecombineURL` still formats without a separator between port and path. The random range stays 80 to 199, and the per-call `new Random()` with its clock-seeding caveat is not touched. Vibration still happens only when `settings.AVibe` is set. I'm deliberately not changing logic, such as reusing a shared `Random`, because this is meant to be a pure readability pass. Any existing tests for URL cleaning and recombination should pass unchanged. The main thing to check is that the output for a known server URI and port is identical.